When I pick a circle or an arc and press Özellikler, the property window docks on the right but does not show what is already selected. I want it to list the picked object straight away, with coordinates given from the drawing's zero point.

Today Ozellikler_Click, reached from both OzelliklerButton and TreeNodeProp, creates the property form and docks it with DockState.DockRight, and does nothing more. The grid probably fills only when the selection changes afterwards, so an object picked before the click is not shown. The simplest fix is to call _doc.SecimDegisti() after docking. That runs the usual selection-changed path instead of filling the grid by hand here. I expect it is harmless when nothing is selected, but I still need to check that. Once the grid actually shows entities, their property code has to find what it reads. The point entity looks up a coordinate-system object on MainForm, so I'm adding a public krdnt_sstm_src that stays Nothing. With it unset, points fall back to the drawing's zero point.

The other pieces go in the document and in AciColor: the UCS, origin and Center_X/Kısmi_x accessors, MyColors, and Red, Green and Blue. A test should cover the sequence of placing a circle and an arc, setting ZeroPoint to (100,0,0), picking the circle and pressing the button. It should then check that "Center X" reads 130. After clearing the selection and picking the arc, "Start X" should read 115. A second test should drive the colour editor and check that only the selected circle changes colour, while its copy keeps colour 256.